The profile control's code is hard to follow because its local names mislead. The profile read back from a saved JSON file is called `deserializedProduct`, although no product is involved. The rewritten profile is `np`, the main window is `mv`, and the category list is just `category`. Height, offset and radius are also wrapped in conversions they do not need. I want the names to say what each value is and the redundant casts gone, with no change in behaviour: rating and category updates, profile loading, metric point scaling and the "All Category" entry must all work exactly as they do today.

Today the control does three things with saved profiles. `UpdateProfile`-style code reads the JSON file into a `NewProfile` called `deserializedProduct` and copies `Profile[0]` into a fresh `Profile`. It overrides either the rating or the category depending on `type`, builds a `NewProfile` named `np` with the original `ProfilePoint`, and writes it back with `File.CreateText`. `LoadJsonProfile` reads the same structure into another `deserializedProduct`. It sets `g.OpenProfileCategory` and `g.OpenProfileDescription` only when the values are non-null, sets `g.VesselHeight` only when there are points, and builds `LatheSection`s into `g.ProfilePoints`, scaling offset and radius through `FromInch` when `IsMetric` is set. `BindCategory` prepends an id-0 "All Category" entry to the combo's list.

Nothing here is broken. The issue is that the names mislead whoever reads the code next. "Product" suggests a different entity. `np` and `mv` say nothing. `category` holds a whole list, while `entity` holds the one special item. `profilepoint` is a lathe section, not a profile point. I'll rename them to `savedProfile`, `updatedProfile`, `mainForm`, `section`, `categories` and `allCategory`. `mainForm` already names the window in `LoadJsonProfile`, so using it in the open handler as well makes the two methods read alike.

I could have kept the old names and only added comments, but the comments around these lines already explain the behaviour. What's missing is names that match them. I also considered pulling the repeated `savedProfile.Profile[0]` into its own local. I'm leaving that out so the edit stays purely a rename and the copy logic stays easy to compare with what it was.

The casts are the one place where I have to be careful. `Convert.ToDouble(Profile[0].Height)`, `Convert.ToDouble(point.Offset)` and `Convert.ToDouble(point.Radius)` are only redundant if those properties are already plain `double`. The non-metric branch already passes `point.Offset` and `point.Radius` straight into the `LatheSection` constructor, which suggests they are. `Height` still needs a look at the entity. If it turned out to be `double?`, `Convert.ToDouble` maps null to 0, while a direct assignment would not compile. So the compiler settles it, but I want to confirm the type rather than rely on that. For a plain double the conversion is the identity, so the values reaching `g.VesselHeight` and `FromInch` are unchanged.

Ordering matters in a couple of places, and I'm not touching it. The reader still releases the file before `File.CreateText` truncates it. The height is still set before `RefreshAdorner` and `ShowHeight`. The open handler still draws before it flips `g.flagIsOpenProfile`. The null checks and the `Count > 0` guard keep their exact conditions. The sibling controls for plans, categories and palettes get the same kind of cleanup: `recpoints` becomes `savedPlan`, `pl`/`pal` become `palette`/`savedPalette`, stray `@` prefixes on variables are dropped, and an unneeded `Convert.ToInt32` around `TabIndex` goes. Any other control with the same copy-paste naming probably deserves the same pass.

A test should pin down behaviour, since names aren't observable. Updating the rating should rewrite the file with the new rating and keep id, name, image path, height, category, saved file name and points. Updating the category should likewise change `CategoryId` and keep the rating and the other fields listed above. Loading a file whose points are flagged `IsMetric` should yield offsets and radii multiplied by 25.4, for example 2 becoming 50.8, while unflagged points stay as stored. A null category or name should leave the previous `g` values in place, and a file with no points should leave `VesselHeight` alone. Finally, the category combo's first item should be "All Category" with id 0.